The example runner cannot choose a SQL dialect. When the sql-lineage tool runs on SQL that has no dialect marks, the desktop app waits for the user to pick a dialect, then passes the dialect along with its matching mode. The command line has no way to do the same. It should accept a dialect id such as postgresql or mysql, so that lineage runs on mark-free SQL behave as they do in the app.

The example parses its flags in a switch. Today it handles --secondary, --mode, --action, --set and --file. Of these, only --mode touches a dialect, and only indirectly, by setting options.Mode to an integer. The lineage tool reads options.Dialect, not the mode, and no flag sets that. So the example can set a number but cannot reproduce what the app does for SQL without marks. The app sets both Dialect and the matching mode index, as the new test does with DialectForMode(1). I'll add a --dialect flag that assigns the id to options.Dialect and sets options.Mode from SqlDialectDetector.ModeIndex(value). Both then stay consistent without the user having to know the index order. Taking a raw mode would be simpler, but it would leave Dialect empty.

Flag order matters. A later --mode would override the mode that --dialect set. I also need to check what ModeIndex does with an unknown id, probably throw or return a sentinel, because the try block would surface that as an error. The usage text in both the header comment and the error message needs the new flag added. A test of lineage run with a chosen dialect should assert the Reads, Writes and Columns lines.